Several checks in the fabrication and coordination tools give wrong answers. On machines with a comma-decimal culture, the saved fractional minimum size for fabrication tagging is not kept as it was saved, so undersized parts get tagged. PCAG misses tall, narrow ducts. It fails to join connectors that sit within tolerance when they fall on either side of a grid cell border. It skips fabrication containment, and it mis-sizes linked spaces that are rotated. Quality Control flags open branch taps and ignores open pipe ends. Custom-button compile errors do not say which script line failed. These results mislead users and need fixing.

The test file already covers tagging, custom buttons, PCAG and Quality Control, so that is where I pin each of these fixes down with a focused test. The current Quality Control test spells out the present behaviour. CheckBrokenConnectors reports only tee 80 for its open curve connector, which is a tap. It ignores pipe 70, whose two ends are both open. That is backwards. An open tap on a tee is normal, but a pipe end with nothing attached is a real break. I am flipping the test name and expecting two issues, both on element 70. That also changes the summary in the broader QC test. Its four open pipe-end connectors now count as "Error BrokenConnector: 4", so the total goes from 4 to 8 issues. I have to update that expected string rather than loosen it, because the ordering of the categories matters too.

For tagging, the likely cause is that the settings file round-trips MinSizeInches through a culture-sensitive format or parse. Under de-DE, 2.5 probably reads back as 25 or 2 instead of staying 2.5. I save a TagFabSettings with 2.5 in while the Revit thread runs de-DE, then click OK. Pipe 10 is 2.4 in across, so the correct outcome is Result.Cancelled and nothing tagged. The culture has to be set on the Revit thread through CommandJobTests.OnRevitThread, since that thread is where the command reads the file. The test also has to restore the original culture and the user's settings file in a finally block, because it writes to TagFabSettings.DefaultPath.

For script compile errors, a user writes a short snippet that is probably wrapped in generated code before it is compiled. Line numbers from the compiler would then point into the wrapper. The test gives a two-line script with the error on line 2 and asserts the message contains "Line 2:". I use a unique button Id so no cached assembly interferes.

PCAG needs four tests. The first is a rectangular duct 10 in wide by 90 in high. That is 9:1, over the 8:1 limit, and must produce SMACNA.1.6.ASPECT_RATIO_HARD. The tall, narrow case matters because a check that only divides width by height would miss it. The second is a pair of pipes ending at 4.0006 and starting at 4.0007, on either side of a 1/32 in cell border. Looking up only the connector's own grid cell misses a partner in the neighbouring cell. The fix should search adjacent cells too, not make the cells bigger, which would only move the border. The test asserts exactly one Connector edge, so a duplicate from scanning both cells would also fail it. The third is OST_FabricationContainment, which should be harvested and classed as Electrical when the filter asks for Electrical.

The fourth is a 10 x 2 ft space in a link rotated 45 degrees. Its far corner (10, 0) lands at (7.07, 7.07). I expect the outline's MaximumPoint.X to be 7.0711. That means all corners of the box have to be transformed before taking the min and max, not only the two stored extreme points. I set BboxInflateFeet to 0 so the number is exact, and the temporary linked model file is deleted afterwards.

Other files carry matching tests for unrelated fixes, so the production changes behind these tests still need a look on their own. Each test here should assert a single observable outcome, so that a regression names itself.